The method on ExtendedTimeSeriesInfoAtTime that appends text to an info's name is misspelled `AddSufix`. It should be spelled correctly throughout the charts code. That keeps the API readable and searchable, and it keeps it consistent with its `AddPrefix` counterpart.

In this expressions file, the binary-with-constant operator builds its displayed name through the info object. When the parameter sits on the left, it prepends the constant and operator with AddPrefix. Otherwise it appends the operator and constant with AddSufix. The behaviour is fine; the problem is only the misspelled member name. That name is declared on the interface, implemented by at least two classes (one of which just throws NotSupportedException), and called from the data source/field proxies and the parenthesis expression.

I'm doing a straight rename to AddSuffix rather than adding a correctly spelled alias that forwards to the old name. An alias would leave two names for one operation. This is a rename of a public interface member, so every implementer and caller has to change at once or the build breaks. The implementers and callers I've covered may not be all of them, so any remaining AddSufix references still need a look. A test should confirm that the generated names, such as "x * 2" and "(expr)", are unchanged.